Several comments in the 3D view class are hard to read. They carry bare tags such as "016" and remarks like "declared nowhere", and they point at helper file names and at functions that no longer mean anything to someone reading this code. Among them are the notes on ClipDrawingOnAxesRange, on the bar and orientation-arrow option setters, on the frame box getter and on the legend item-group override. I want these comments to say only what the code does and what it maps to, so maintainers aren't sent after references they can't follow. Behaviour must not change.

The code around these comments already works, and I'm not touching it. When ClipDrawingOnAxesRange is set, the setter calls FreeAllPointLinedData and then ExecPropertyChanged. The bar-options and orientation-arrows setters call InvalidateDrawData(false) before raising the change. The frame box getter returns FrameBoxGraphic3D, and wsnvz builds the legend's item groups. The problem is the trailing notes on these lines. One says UpdateDependantSeries is "declared nowhere". Another names View3D.7.Uncalled.cs and a layout type "declared nowhere". Others put "016" in front of a name. None of this says anything about behaviour, and a reader can't act on it.

I'll keep what carries meaning and drop the rest. The ClipDrawingOnAxesRange note keeps that it frees the point-line draw data, with ClipContents as its reference. The two option setters keep the FreeAllSeriesDrawData(false) mapping. The frame box getter keeps the m_frameBox / m_frameBoxInt mapping. The wsnvz comment gets one short description: every shown 3D series goes into one untitled group, or there is one titled group per series type. I could delete these comments entirely, but the name mappings still help anyone who knows the other names, so I'm keeping them. The nearby comments without these tags, such as the ones explaining why draw data is reset before the refresh and that the frame box setter only stores its value, stay as they are.

The same kind of cleanup is also happening in ViewBase, ViewPie3D and the chart's resource-freeing code. The wording should match across files, especially the wsnvz comment: ViewPie3D's version should read in the same form, and ViewBase's version explains the grouping rules. There's nothing new for a test to check because only comments change. What needs confirming is that the build output stays the same and the existing view and legend tests still pass. A quick search afterwards for leftover "016" or "declared nowhere" in this file would show whether the cleanup is complete.